The AP04 back end of the Virtual Autopilot does not drive the autopilot the way the AP04 CPU expects. Waypoint add and delete, runway, speed, altitude, bearing and clear-flight-plan commands go out under guidance packet types that do not match what the CPU reads. Manual surface deflections go out as a servo-control packet instead of the high-level CONTROL command. Asking for SAFE_RETURN sends SAFE twice or once and never reports SAFE_RETURN to the ground. Each command should reach the AP04 as the packet it reads, and SAFE_RETURN should be published, so ground tools see the true state.

Today the AP04 back end builds each guidance command and hands it to ap04Relay.SendPacketToCPU. Loading a waypoint tags it LOAD_WP, deleting tags it DEL_WP, and the runway tags LOAD_RWY. Speed, altitude and bearing are sent as GDV_IAS, GDV_ALT and GDV_BRG. Clearing every waypoint is CLEAR_WP. The bodies are already right: SET_WP.Create, SET_RWY.Create and the raw BitConverter float bytes. Only the type tag on each packet is off, so I keep every body as it is and change only the type.

The guidance type names should follow the packet names. A waypoint becomes SET_WP, the runway SET_RWY, the three set-points SET_IAS, SET_ALT and SET_BRG, and clearing becomes CLEAR_FP. The mode command elsewhere in the service moves from setmode to SET_MODE in the same way. I still need to confirm that the GuidancePacket enum in the AP04GCS02 library names these members and that they carry the codes the CPU reads.

Delete needs care. The code suggests keeping a separate delete type, but the body is SET_WP.Create with an empty waypoint and the flag false, and the comment says a delete needs only the slot index. That shape makes delete a SET_WP with the flag cleared, so I tag it SET_WP. An add and a delete then share the type, so a test has to tell them apart by the flag in the body.

ManualNavigation wraps CONTROL.Create of aileron, elevator, rudder and throttle in a ServoControl packet tagged ServoControlPacket.SC_CMD. The AP04 reads servo commands as the high-level CONTROL packet (0xA5 0x12). Keeping ServoControl and only switching the tag would still send the wrong packet class, so I build a HighLevelTMTC with HighLevelTMTCPacket.CONTROL and leave the CONTROL.Create body as it is. I will add a short comment saying why, since the old servo path looks like the obvious one.

In the state switch, the SAFE_RETURN case calls ap04states.SAFE() inside a conditional and then calls it again unconditionally. The comment admits this sends SAFE twice when the responsibility flag is clear and never publishes SAFE_RETURN. I keep the conditional SAFE call. I replace the unconditional second call with VAS.publisher.CurrentState(new VasStates(VasStateType.SAFE_RETURN, null)), so the autopilot is commanded only through the conditional call and the ground hears the real state. I should check that this matches how the other cases publish their state, and that VAS is the right publisher reference here.

For tests, I want the AP04 CPU side of AP04Relay played in-process, with the service started through the rig, as the new VirtualAutopilotTests and VasRig set up. Each command should produce exactly one packet of the expected class and type. An add and a delete should both be SET_WP but differ in the flag. The speed, altitude and bearing bodies should be four float bytes. Clearing should be CLEAR_FP with an empty body. A manual deflection should arrive as a HighLevelTMTC CONTROL packet. For SAFE_RETURN, the ground probe should hear a SAFE_RETURN state, and the CPU should see SAFE at most once.